Reloading the programme guide while a previous load is still applying table descriptors in the background leaves the view inconsistent. Those tasks can read the new data or maps emptied partway through, fail on missing event ids, and drop the rest of their table. The "all done" notice to the UI can fire too early, or never fire after a query finishes. Separately, hit-count results from an earlier search carry over into the next one. A reload should leave earlier work alone, completion should be reported exactly when the current load is done, and each hit-count search should start from an empty result.

Today the background action that applies descriptors reads `this.epgMap` and `this.epgData` directly. The reload path clears those same objects in place with `Clear()` and refills them, so an action still running from the earlier load can end up indexing `epgMap[data.GetEventsID()]` against an empty or half-rebuilt map. The comment there says a missing id throws, is caught, and stops the rest of that table's descriptors. The LDT extended lookup on `epgData` runs the same risk. To fix this I have each action hold on to its own copies of the two references, taken before the lambda is built. The reload then builds a new dictionary for each field and stops clearing the old ones, so an action already in flight keeps working on a consistent snapshot. Locking around the shared dictionaries is the other fix the code suggests. I prefer the snapshot because it needs no locking on the hot path and a stale action can never see a partial rebuild.

Completion bookkeeping needs matching care. The finally block posts `RemoveTask` back to the UI dispatcher, and `RemoveTask` removes the item from `resultCollection` and then checks whether to tell the UI everything is finished. A stale task from a superseded load is probably no longer in the collection. Today it still falls through to that check and can report completion too early. I return early when a non-null item is not found. A null item keeps the old fall-through, so a caller can ask for the check without naming a task.

That null path is what the query completion handler needs. In its else branch it clears the cancel token but never re-runs the completion check. The comment requires all five table queries to have cleared their tokens, so if the last event to arrive is a query finishing rather than an insert task, nothing announces completion. Calling `RemoveTask(null)` after `ClearCancelToken` covers that case. I still need to confirm what the if condition in that handler guards and that the check is safe to run from there.

For hit counts, `hitResultlist` is filled by `stepQueryHitCount` and is never reset before a new search. I create a fresh list just before the first step so results don't pile up across searches. Tests should check several things. Reloading while descriptor tasks are running gives no missing-key failures in the old tasks. A stale task finishing does not raise completion. Completion is raised when a query's token clear is the last event. Two searches in a row each return only their own hit counts.